The parts tests have a pot-mesh-to-STL check that builds a pot by hand and asserts the STL layout and print flag outside any real user flow. It probably repeats what the end-to-end creation tests already check. The suite should keep only the rule this file uniquely owns, writing a mesh in world space to STL, plus the tracer, and its header should say so.

Today `PotMeshGoesToABinaryStlWithItsBaseRing` makes a "Model" object, runs `PotteryInit.initPottery`, and passes the mesh's vertices and triangles to `GetModelData.MeshToSTL`. It then asserts that the facet count equals the triangles plus 120 base-ring facets, that the byte length is 84 + 50 × facets, and that `printFlag` is 1. The creation tests already read facet counts and the 84 + 50 × facets length from real tool output. So this test is probably a second, lower-level copy of the pottery path that is tied to internals like the exact ring size. The other suites are being trimmed and merged the same way. I still need to check that a creation test drives the pot through to the print screen, so the base ring and `printFlag` stay covered somewhere.

I will delete the test rather than rewrite it. Its one distinct rule, the mesh-to-STL write, is already covered by `CreateStlDataWritesTheMeshInWorldSpace`. I will reword the class header so it names that rule, a mesh in world space to STL, alongside the tracer. Nothing else in the file needs to change.